The Frontol integration can hang or crash the desktop app. A "frontolHostAndPort" setting without a colon throws during connection setup instead of simply leaving the connection off. An error while grabbing products kills the background thread, so the caller never gets a message or an end notification. The product-info request never reports completion when there is no database connection. Each of these should end cleanly and notify the caller.

The connect routine splits "frontolHostAndPort" on ':' and reads ss[1] outside the later try. A value with no colon makes that index throw, when a missing setting just returns false. I'll keep setting DatabaseHost from ss[0] and return false when there are fewer than two parts, so a malformed value counts as unconnected. The product-info path sets _prodInfo to "Нет соединения с базой" when _provider is null and returns without invoking infoRequestComplete. Anyone waiting on that callback probably stays stuck, so I'll invoke it there too, after a null check.

GrabProducts starts GrabProductsInternal on a background thread. Any exception in the read or an upload ends that thread silently, and processingEnded is never called. Rather than adding try blocks inside GrabProductsInternal, I'll wrap the thread body in a lambda that catches any exception, sends its message to feedback and then calls processingEnded. Nothing is committed on failure, because the commit replaces all products and a partial set would wipe good data. Whether GrabProductsInternal already calls processingEnded on some paths before throwing still needs a look, to avoid a double notification. Tests should check that a colon-less setting returns false, that a throwing grab reports the message and ends exactly once, and that info completes without a provider.